When a workspace session raises a status or view alert, the page does nothing with it. The user never learns that a watched status or view has crossed its threshold. The alert, with its name and formatted value, should reach the user as a notification. When a notification cannot be shown, it should appear on the stopwatch instead. The page should stop listening once the workspace closes.

The page already subscribes to the session's PropertyChanged when it opens a workspace, and unsubscribes when it closes one, alongside Stopwatch.Attach and Detach. The session exposes an Alerted event that carries a source, a name, a value, a status id and a view id, but nothing handles it, so the alerts go nowhere. I'll add a handler that builds a ClientAlert from those fields and formats the value with TimingFormulaValueControl.Format so it reads the same as the value shown elsewhere. It then asks AlertNotifier.Show to display it. Show returns false when no notification can be shown, probably when permission is denied or notifications are unsupported, and in that case I hand the alert to Stopwatch.ShowAlert.

The event probably fires off the UI thread, so I wrap the handler body in InvokeAsync(...).Forget(), the same way ShowWelcomeBackAsync is invoked. I subscribe next to PropertyChanged and unsubscribe in the matching close path, before EndSessionAsync, so a closed session cannot push alerts onto the stopwatch. A test should pin down three things. An alert that the notifier accepts must not reach the stopwatch. A rejected one must fall back to the stopwatch. After the workspace closes, alerts must be ignored.